Text boxes built by the shared UI helper only accept line breaks and wrap text when a fixed height is given. Some fields need multi-line, wrapping input while growing with their content, and today that cannot be done. Callers should be able to request this.

Today `LogUi.Box` works out whether a text box is multi-line entirely from `height`. A NaN height, which is the default, gives a single-line box: `AcceptsReturn` is false and `TextWrapping` is `NoWrap`. Any real height turns on return acceptance and `Wrap`. That ties two separate concerns together, so a caller cannot get a wrapping, multi-line box that keeps automatic height. I'll add an explicit `multiline` flag and OR it with the existing height check. The existing behaviour stays the same when the flag is false. I could have treated some sentinel height as "auto but multiline", but that would overload `height` even further and be harder to read.

Putting `multiline` before `height` changes positional meaning. Any existing caller that passes a height as the second positional argument breaks, since a double won't convert to bool. That shows up at compile time, but I need to check each call site and probably switch them to named `height:`. The callers that want the new behaviour change with this too. A test should pin down that the default stays single-line with no wrap, that `multiline` alone gives a box that accepts returns and wraps, and that a height alone still does the same.